The server-side common service for the agenda has no way to populate the agenda's globals object. Those globals cover the xxx_def/xxx_vie/xxx_rad parameters, the user's realizer and operating mode, and the name, prefix and suffix of the default and current book (row). Messages that name the function lacking a right also cannot get that function's name. Callers need to fill the globals in stages, chosen by a numeric flag from 1 to 4, and to read the function's name, so that the agenda starts with correct settings.

At present this common server class has helpers and the IGPapCommon members that have no generated piece, but nothing fills a GPapGlobalsBase. The agenda's initialisation step (GPapInit, 019) has no server counterpart. So the parameters, the realizer, the operating mode and the book texts are never loaded into the globals. I want one public entry, InitApl(a_priznak, papInit), which switches on the flag the way the initialisation already works in stages. I also want NazevFun, which returns the function's name from vas.ginsfun for the current SessionInfo.IxsFun.

Stage 1 reads the parameters through NactiParam. The numeric ones become GInt16, and the text ones (zadkra, dectdg, ixpden) become GString, with zadkra held at length 5. Stage 2 reads the operating mode from xxx_def_rezpro. It then takes MIN(cis_real) from vas.srvscia for the user's function. When the function has no realizer, the result is stored as "-", padded to 6. Stages 3 and 4 do the same work on different keys. Stage 3 uses IpmIxpDen and stage 4 uses IxpDenAkt, so I pick the key once and share the body instead of copying three lookups. Each lookup in vas.smlsden fills RadaNazev, and RadaNazevBZRL gets the same value, then RadaPrefix and RadaSuffix. The lengths are 50 for the name and 30 for each of prefix and suffix. I keep these as separate scalar S queries so the code matches the existing helper style rather than introducing a row-reading path here.

Edge cases come mostly from missing parameters. NactiParam can return null or an empty string. GInt16.Parse on that would fail, so a small Num helper turns empty input into "0" and trims everything else. The text parameters fall back to "". The realizer query may return nothing, which is the reason for checking IsNullOrEmpty after trimming. Any flag value outside 1 to 4 simply does nothing. That seems better than throwing, because callers pass fixed stages. A value that is not numeric and not empty will still throw from GInt16.Parse. I leave that as it is, because it points to a configuration error.

Other work still needs checking. The GPapGlobalsBase properties I assign must exist with these names and types, and whoever calls the initialisation should route through InitApl. That probably means a client or interface member exposing it, which I need to confirm. The other files in this batch mostly rename DTOs and do not touch this path.

Tests should cover several points. Stage 1 with missing parameters should yield zeros and empty strings. Stage 2 should give "-" when vas.srvscia has no row for the function, and the minimum cis_real when it has several. Stages 3 and 4 should read from IpmIxpDen and IxpDenAkt respectively, trim the values, and leave RadaNazevBZRL equal to RadaNazev. NazevFun should return the name for the session's function.